The internal class that the database, its tables and the sync-tracking code are built on has a name that says nothing about what it is. Every reference to it reads as noise. That includes the base list of each `Database` part, fields and parameters in `Table`, and the lookups of shared table-name constants nested inside it. Readers cannot tell that these places all deal with the same storage layer. I want that type to carry a name that describes its role, used consistently everywhere it appears. Nothing about behaviour, file format or public API should change.

Today `Database` is split across several partial declarations, and each one lists the same base type. That base type has a name that gives no hint of its purpose. The same name appears in many other places. It is how callers reach nested constants such as the companion-object prefix `EBAIAMKCLOCBDAHHFMOALIOLOFEEPNDCCEMC` and the tracking-table name and column. `EODADMFOKEEOGMFCPMNFIEGCEEFAJFCDLOLI` uses it for a parameter type, and so do `CreateTriggerTables` and the session-token readers and writers. `Table` uses it for its `storage` field, the `CreateTable` factory call and `GetStorage`. Nothing is broken. The cost is that this one type sits underneath all of this code and its name explains none of it.

I'm renaming the type itself to `DataStorage` instead of adding a `using` alias in each file. An alias would leave the old name on the declaration. It would also have to be repeated in every file, and readers would see two names for one thing. Adding a wrapper or a derived type would change the hierarchy, and that is not the goal. A rename changes spelling only. The nested class `NJPLNEDIHKFBGPEAOKBEIIAFAJFPKGECGGFD` and its members keep their names, and only the outer qualifier changes.

All the partial declarations of `Database` have to move together. C# requires any base class named on more than one part of a partial class to be the same, so changing only some parts would not compile. The same applies to every parameter, field and return type that mentions the old name. That includes `Table`, the sync-tracking code, and probably other files I still need to check, such as index and trigger code. I should also check whether anything refers to the type by a string name, for example through reflection or diagnostics, because a compile-time rename would not catch that.

In the drop routine, the companion name is built twice from the same prefix constant plus `ID`: once for `OID` and once inline in the `LookupTable` call. The comment there says the two must stay in step. After the rename both spots use the same qualifier and constant, so the strings stay identical. The companion is still removed only when it exists and is a tombstone. The order of removal, companion first and then the object named by `ID`, stays as it is.

Since nothing should behave differently, the main checks are that the project builds and that the existing tests still pass. Those tests should cover dropping an object that has a tombstone companion, registering the same tracked table twice without a duplicate row, unregistering one, and opening a table through `CreateTable`. A search for the old identifier across the solution should come back empty.